A test that opens a project and reads its avatar config now and then fails. It fails on error logs written by start-up hooks, which can finish their count-down or get their notes at any moment during the test. The test should check only what belongs to it and stop failing because of that timing.

Right now the test counts the log entries before it runs. Afterwards it asserts that no later entry is an Error or Exception, with one carve-out: errors that mention "Packages Manager". That carve-out covers only one start-up hook, the packages check. Other start-up hooks also log errors whenever their count-down ends or their notes arrive. Any of these can land inside the test's window, so the test is flaky, and listing each message in the filter would be brittle.

What this test really verifies is that loading the config throws nothing. So I narrow the assertion to LogType.Exception and drop the message filter. The cost is that a real error logged by config loading would no longer fail this test. The field asserts on the bone names and viseme ids still cover the result. The packages test now filters its entries to the " package " messages for the same reason. A related upload test starts from an empty scene so objects left by other tests do not interfere.